Rapid clicks on the single-color cocktail product button get the stock reservation count wrong. A click rejected for low stock still holds its reservation, and one finished order clears every pending reservation. The pending count should track exactly the clicks still in progress, so stock checks stay accurate.

Right now each queued click decrements tempQuantitiyValue before the stock check. If CurrentQuantity plus tempQuantitiyValue drops below zero, the click returns without firing productClicked, but the decrement stays. Every rejected click therefore leaves a phantom reservation that makes later clicks look over-stock. Meanwhile, when the work for this button finishes, the handler resets tempQuantitiyValue to 0. That wipes the reservations of other clicks still in flight, so the next click can pass the check even though those earlier clicks will still consume stock.

I want the counter to pair up exactly. A rejected click gives back its own decrement with an increment before returning. A finished piece of work releases one reservation, also with an increment, guarded so the counter never rises above zero. I keep the single counter rather than adding a queue structure, since a balanced increment and decrement is enough.

A test should queue three clicks against stock 2 and check that the third is rejected and the counter returns to -2. It should then check that finishing one job leaves -1, not 0. It is probably also worth looking at whether the early return above the decrement, whose condition still needs a look, affects this balance.